The menu click scripts, Click_Menu_Ident among them, carry leftover clutter: an unused `using UnityScript.Lang`, an unused `Event.current` local, a redundant float cast, and an awkward `((Component)this)` cast before `audio`. Tidy them so they read like ordinary C# and drop the UnityScript dependency. Click behaviour must stay exactly the same.

In Click_Menu_Ident, OnGUI reads `Event.current` into a local that nothing uses. It builds `correctedMousePosition` with an explicit `(float)` cast on `Screen.height`, which isn't needed, because subtracting the float `Input.mousePosition.y` already promotes the int. PressClick reaches the AudioSource through `((Component)this).audio`, but a MonoBehaviour can just say `audio`. The file also imports `UnityScript.Lang` without needing anything from it. None of this is a bug, just noise and a dependency on the UnityScript runtime.

I'll strip those pieces here and make the same cleanup in the sibling scripts (Credits, Load, Options and the rest) so they stay consistent. I'll leave the rect coordinates, their test order and the GetMouseButtonUp check alone, since the rest of the file is outside this cleanup. After the import goes, I still need to confirm that nothing else in the project uses UnityScript.Lang. No new tests are needed. It's enough to check that the scripts compile and that releasing the mouse over each listed rect still plays the click once.